Three problems need fixing. Last names typed in the scenario banks dialog are lost: they are never saved and do not come back when the dialog reopens. Exporting parameters to a profile file skips adding ".json" whenever any folder in the path contains a dot. A failed write, such as a locked file or a denied folder, is not reported to the user with a clear message.

For the export, the code appends ".json" only when the whole local path has no dot at all. A path like C:\Users\jean.dupont\profil therefore keeps no extension, even though the file name has none. Path.HasExtension looks only at the last segment, so I use it instead of trying to find the last separator myself. A name that already has an extension is left alone, as before. File.WriteAllTextAsync currently runs unguarded, and an IOException or UnauthorizedAccessException escapes the async command. I wrap the write and the success toast together, so the success toast only appears after a real write. I catch only those two exception types and show ToastNotificationManager.Error with the message. Serialization errors should stay visible as bugs rather than be hidden as I/O problems.

For last names, ScenarioBanksDialogResult gains a fifth positional LastNames list. LisSimulationService maps it to and from the store, and the dialog's Initialize and BuildResult carry it. Every construction of the record must then supply it, including the profile surcharge built here. Profile export does not carry last names yet, so I pass an empty list. I leave the "all empty → null" check on the four existing banks. I should probably check how profile import applies this surcharge, so that an empty LastNames does not wipe the stored names. The test should round-trip through the dialog: add a name, build the result, save it, then read it back from ScenarioBanksStore and from a fresh Initialize.